The cam-editor screen and the other motion-utility plotting views are built on the AdvGraph charting library, a renamed copy of ZedGraph that we maintain ourselves. We want to drop that private copy and build against the standard ZedGraph library instead, so the charts get upstream fixes and we stop carrying the fork. Right now the code refers to AdvGraph types throughout: graph panes, fills, point lists, the graph control itself and its mouse handler signatures. After the move, the cam position and velocity charts should look and behave as they do today.

This file declares its two panes, myPane and VelPane, as AdvGraph.GraphPane. It builds position and velocity curves whose pane backgrounds use an explicit AdvGraph.Fill gradient. Its mouse-down and mouse-up handlers for the position chart take an AdvGraph.AdvGraphControl sender. The names are AdvGraph's, but the API underneath is ZedGraph's: GraphPane, Fill, Chart.Fill, Symbol.Fill, AxisChange, and the ZedMouseEventHandler pattern. So in this file the switch is mostly a namespace swap. I change the using directive, the fully qualified GraphPane and Fill references, and the sender type in both handlers from AdvGraphControl to ZedGraphControl. Unqualified uses such as new Fill(Color.White) follow the using directive. The controls keep their names, advGraphControl_Pos and advGraphControl_Vel, so the designer wiring and event hookups in this form stay as they are. Only their declared type changes, and the designer file probably needs the same swap, which I still need to check.

The library is not purely renamed, so I have to watch where it diverges. In the EtherCAT path view, FindNearestPoint takes its CurveItem as an out parameter rather than ref, and RestoreScale needs the pane passed explicitly. Bringing in ZedGraph there also makes Label ambiguous with System.Windows.Forms.Label, so that file needs an alias. This file doesn't obviously hit those overloads in the hunks I'm touching. Still, I need to scan the rest of it for FindNearestPoint, RestoreScale, or bare Label uses once the using changes. The compiler will flag any I miss. I also need to swap the project reference itself and check the designer-generated InitializeComponent code in other files.

I'm not wrapping AdvGraph behind an adapter or keeping both libraries side by side. The API is already ZedGraph's, so a direct switch is the smallest change and leaves no fork behind. To verify, I'd open the cam editor and confirm that a click adds or selects a cam point, dragging works and mouse-up ends it, the velocity curve redraws, and the gradient fills render as before.